When the keyboard is widened to fit the screen at game start, or resized afterwards with the width buttons, it no longer lines up. The white keys should end exactly at the keyboard panel's right edge. The black keys should stay narrower than the white ones, and the top C sharp should sit inside the panel. The folded playback panel should open with a plain tap on its image, with nothing lying over the middle of that image.

The width handlers move panel1 by 13 design units but give 1 unit to each of the 15 white keys: n1 to n13, plus n24 and n25. So each widening pushes n25's right edge off the panel, and each narrowing pulls it short of the edge. The doc comment on __movingnotesmod_widthinc_click also counts only n1 to n13, which explains the 13. The black keys take their width from n14. At present n14 is set from n1's already-resized width plus or minus one, so a single resize makes every black key one unit wider, or only one unit narrower, than a white key. I will change panel1 to 15 units in both handlers and set n14 from its own current width, which keeps the black keys narrower. I will also correct the doc comment.

The corner pieces have a related slip. In both layouts of panel19, image27's Top is computed from image18's height when it should use image27's own height. I will make that consistent. I still need to check what sits over image17 in panel10.

The tests should pin these facts. After start and after a dec/inc round trip, panel1.Width equals n25.Right. n26.Left is less than panel1.Width. n14 is narrower than n1. GetChildAtPoint at image17's centre returns image17 itself. Asserting exact equality on Right assumes the integer casts through fixX chain cleanly from key to key. Each key's Left is built from the previous key's Left and Width, so that probably holds, but a one-pixel miss would show up here first.